The race variant named Normal is not a normal race. It is the ranked, tier-and-step progression race: it gets its own analytics race id, and after a win it shows the ranking window once. The generic name hides this, and it sits oddly beside the other enum renames under way (CurrencyType.Cash, AudioType.Music). The variant should have a name that says what it is, and the results screen should behave exactly as before.

In the results pane, the Normal variant drives three things. After the top bar refresh is scheduled, a Normal or Boss race calls ReportResultToAnalytics. In RollOutPopups, a Normal win shows the ranking window for the race's tier, guarded by shownRankingWindow, before the later popup branches run. When the analytics id is built, a Normal race is cast to ProgressableRaceData and its zero-based step is shown one-based, giving "ranking_2_1" for tier 2, step 0. So the variant is really the influence/ranking race, and I am renaming the enum member to Influence rather than adding an alias. An alias would keep the misleading name alive next to the new one.

This is a pure rename. Every comparison keeps the same meaning. The comment that says "After a Normal win" becomes "After a ranking win" so it does not point at a member that no longer exists. The RaceVariant declaration, race setup and any serialized or data-driven variant values probably need the same rename, and those still need a look. A stored string "Normal" would stop parsing. A test should pin three things for an Influence race: analytics is reported, the ranking window shows only once after a win, and the id keeps the "ranking_<tier>_<step+1>" format.